When the enrolment command checks a child, the decision about whether to look up the child's classroom depends on the enrolment date. So does building the year-month key used for that lookup and working out the adjusted birth date. Today these steps read the dates from the request object instead of from the child record found in the database. A child with a stored enrolment date can therefore be skipped, or matched against the wrong month. These steps should use the stored child's dates.

In this command, `ninoDto` holds what the caller sends, mainly the CURP used to search. `resultNinoDto` holds the child record that comes back. After the lookup succeeds and `correcto` is set, the code checks `ninoDto.dFechaInscripcion` against `DateTime.MinValue` to decide whether to call `BuscarSalaNinoByCurpMesIngreso`. That method builds `sMesIngreso` from the same request field, as the year plus a two-digit month. The age adjustment then computes `dFechaNacimiento` from a `DateDiff` between the request's enrolment date and the request's birth date. The request object probably carries no real dates, so the classroom lookup is skipped or runs with meaningless values.

The fix is to read `dFechaInscripcion` and `dFechaNacimiento` from `resultNinoDto` in all three places. `salaNinoDto.sCURPNino` keeps coming from `ninoDto.sCURPNino`, because the CURP is the search key. I am changing only the date reads, not copying the result's dates back into `ninoDto`. Copying would hide which object is the real source of truth.

Some edge cases still need a look. The guard compares a nullable `dFechaInscripcion` with `DateTime.MinValue`, so a null enrolment date passes the guard and `.Value` then throws. The same holds for a null `dFechaNacimiento` in the age calculation. I should check whether the DAO can return nulls there. Tests should pin down four things. A stored child with an enrolment date triggers the classroom lookup with the month key from the stored date, for example "202303" for March 2023. A stored child with `MinValue` skips the lookup. The adjusted birth date reflects the stored dates. A request DTO without dates no longer changes the outcome.